When a screenshot cannot be written to disk, the user sees an error box, but the save methods still hand back the filename as if the file exists. Code that relies on that result can then point at a file that was never created. The check that decides whether the target folder is writable has a similar problem. It only confirms that the folder's permissions can be read, so it accepts folders the user cannot actually write to. Both should report failure honestly: no filename when nothing was saved, and "not writable" when the current user lacks write access.

Today SaveWriteableBitmapToFile returns void. It catches any exception from creating the stream or encoding the PNG, shows a MessageBox, and swallows the error. Its own comment says callers such as SaveWriteableBitmap get the filename back even when nothing was written. SaveWriteableBitmap sets fn from GetNextFileName, calls the file writer, and returns fn regardless of the outcome. The sibling method that saves through mswb.SaveToFile has the same flaw in another form. If GetNextFileName succeeds but SaveToFile throws, the catch shows a warning, fn is still set, and the method returns a path to a file that does not exist. Only a failure in the name lookup leaves fn null.

The fix I want keeps the existing user-facing behaviour, where the error is shown and not rethrown, but makes the outcome visible to callers. SaveWriteableBitmapToFile should return a bool: true after encoder.Save completes and false from the catch. I could rethrow instead and let SaveWriteableBitmap's catch handle it, but that would show a second, differently worded message on top of the first. It would also change the contract for any other caller of the public method. A return value is the smaller step. SaveWriteableBitmap then clears fn when the write reports false, and the mswb path sets fn to null inside its catch. Both methods then return null on any failure. The comments need updating to describe the new behaviour rather than the old one.

The folder check currently calls Directory.GetAccessControl and returns true whenever that succeeds. It returns false only on UnauthorizedAccessException. Being able to read an ACL says nothing about being able to write. I will fetch the access rules as SecurityIdentifier, including inherited ones, and compare each one against WindowsIdentity.GetCurrent(): its User SID and its Groups. Because Groups yields SIDs, the comparison happens on the same type. A rule counts only if it includes the WriteData right and applies to the user or one of their groups. Any matching deny returns false immediately, matching how Windows lets a deny win. Otherwise the result is whether at least one matching allow was found. A folder with no applicable allow is reported as not writable. Missing folders or bad paths still throw out of the method, as before, so callers that relied on that are unaffected. This does not try to model every way Windows can grant access, such as ownership or privileges, so it may probably stay conservative in some unusual setups. The security and principal namespaces probably need using directives.

Alongside this, the clipboard copy paths elsewhere now catch failures and tell the user. Before, one path was unguarded and the other silently swallowed errors. Together with the save changes, this means no screenshot action fails silently. I still need to check every caller of the two save methods to confirm they handle a null return rather than assuming a path.

Tests should pin down several cases. SaveWriteableBitmapToFile returns false for an unwritable target and true for a normal one. SaveWriteableBitmap returns null when the write fails. The mswb path returns null when SaveToFile throws. The folder check returns false for a folder denying WriteData to the current user and true for an ordinary user-writable folder. A nonexistent folder still throws.